The music player, like other scripts in the game, spells out fully qualified Unity names (such as UnityEngine.PlayerPrefs) and swaps its two audio sources through a temporary variable. That is noisy and inconsistent with the rest of the code. Tidy it so it reads cleanly, with no change in behaviour.

This class already works inside UnityEngine, since it calls FindAnyObjectByType, AddComponent and AudioListener unqualified, yet the mute handling writes UnityEngine.PlayerPrefs in full when it reads MuteKey in setup and when it writes it on the M key. The qualification adds nothing, so I'm dropping it. In the crossfade, active and fading are swapped through a tmp local. A tuple swap, (active, fading) = (fading, active), says the same thing in one expression without the extra name. The existing comment about the old source fading out still fits.

The PlayerPrefs calls, MuteKey and the default of 0 stay the same, so saved mute state is read and written as before. The edge case to watch is name resolution: the short PlayerPrefs must not clash with any type of that name in LoversQuarrel. It's worth checking that, along with the matching cleanup elsewhere, such as AspectRatioFitter in the backdrop code, which needs UnityEngine.UI imported. A test should confirm that mute state survives a restart and that a crossfade still fades out the previous track.